Three enums in the interface definitions don't match the values the core actually uses. SolutionType says the normal type is 0, but an element without a model reports 1. MessageLevel lists Information and Warning values the core never writes. ElementMemoryLevel names and documents its two levels wrongly. Callers comparing against these enums misread what the core reports, so the enums should describe the real values and meanings.

Right now SolutionType has NORMAL_TYPE = 0 and MATRIX_TYPE = 1. As I understand the core, an element without a model reports 1, and 1 is the plain step-by-step case. So anyone testing for NORMAL_TYPE gets it wrong, and MATRIX_TYPE is really the normal case. I could just swap the numbers, but I have no value I can confirm for a matrix type. So I keep only NORMAL_TYPE = 1 and say in the summary that an element without a model reports it. MessageLevel is similar. Error = 3 matches what the core writes. Information = 1 and Warning = 2 are guesses I can't back up, so I drop them rather than keep values that look authoritative.

ElementMemoryLevel keeps 0 and 1, because the core compares with 1. The old meanings were wrong, though. Level 0 keeps only the send-port values, and level 1 adds the calculation model, so I rename the members to SEND_PORTS and WITH_MODEL. Removing or renaming members breaks source for any caller using MATRIX_TYPE, Information, Warning, CALCULATION_STATE or ALL_DATA. I still need to search the project for those uses and update them. A test should pin the numbers: NORMAL_TYPE is 1, Error is 3, SEND_PORTS is 0 and WITH_MODEL is 1.